Doc comments in the API client code still cite internal tracker tickets such as LGC-623, and phrases like "pre-LGC-569". Readers outside the tracker get nothing from these references, and they go stale. The comments should explain themselves in plain wording with the ticket numbers dropped.

OperatorActivationText carries "(LGC-623)" in two places: once in its class summary and once in the summary of the method that words an AdminOperatorActivation outcome. Neither reference adds anything the prose doesn't already say. The method summary already describes the activated, refused, stillPaid and alreadyFulfilled wording on its own. So I'll drop the parenthetical and move the colon up to follow "outcome". The description of each outcome is unchanged. Nothing executable changes, and IsInProgress and the code comparisons stay as they are.

I'm tempted to swap each ticket for a short "see tracker" note, but that keeps the same dependency. Removing the reference works better. Where a ticket is part of the meaning, as with "pre-LGC-569 shared snapshot" in OfflineViewStore, I need a plain word like "legacy" so the sentence still reads. The same sweep covers the package diff formatter and the offline store, and other LGC references probably remain elsewhere in the project and still need a search. No test applies, but the build should still resolve the cref.